When a camera is renamed on the hardware setup page and saved, the users page's channel trees either drop the video signal the recorder keeps after each channel name (for example "Camera 1:NTSC" becomes "Camera 1"), or they look changed when they are not. The rename should carry over to the users page with the signal suffix kept, so user rights saved on the recorder still match the right channel.

RenameChannels walks the tree and, under each CHANNELS_NODE, sets the NodeText of each channel node, up to the number of entries in _names, to the plain name from _names. The node text the recorder supplies carries the video signal after a colon, as in "Camera 1:NTSC", and the users page shows it beside the name. So a rename strips ":NTSC", and the tree saved back to the recorder holds bare names. The check against oldNames compares the full NodeText with the bare old name, so it probably reports a change whenever a signal suffix is present.

I want a small static helper that returns everything from the last ':' onward, or an empty string if the text has no colon. Both the rename and the comparison append that suffix, taken from the node's current text, to the plain name. Using the last colon means a name that itself contains a colon still keeps only the final segment as the signal. The test server also needs to reply with CS_UPDATE_ROOT_SERVER_GROUP after a hardware save so the window reloads the trees. The test renames channel 3 to "Back door", saves, and checks that "Back door:NTSC" appears in the recorder's users settings, then restores the old name.